When a Collection+JSON response has no items, ToObject&lt;T&gt; returns default(T) even when T is a list type. Callers asking for a list get null and have to null-check. An empty result should come back as an empty list, and single-object types should still get default.

Right now ToObject&lt;T&gt; checks for missing or empty Collection.Items before anything else and returns default. For a list type such as List&lt;X&gt; or an array, that default is null. Callers that enumerate the result, or pass it on as JSON, then have to treat "no items" differently from "some items". The method already works out isList by asking the default contract resolver whether T resolves to a JsonArrayContract. That check just runs too late.

I'll move the isList check above the empty check. When there are no items, a list type gets an empty JArray converted with ToObject&lt;T&gt;, so whatever concrete collection type Json.NET would build is built the same way, even an array. Non-list types still get default. Both the null-Collection case and the zero-count case should go down this path. Tests should pin an empty List and an empty array from a collection with no items, and null for an object type. I also need to update the summary comment.